The Registery data class matches rows by table name through a plain single-quoted literal, while the values it writes in its UPDATE SET clauses already go in as N'...' literals. As a result, a Table_Name containing characters outside the database's code page can fail to match, so deletes and updates on those rows quietly do nothing. The table-name lookup in every DELETE and UPDATE should treat the name as Unicode, the same way the written values are treated. Separately, the path that replicates SQL commands should also queue its audit-log commands, like the other write paths presumably do.

In Delete and in the second delete path, the WHERE clause is built as "Table_Name='" + SqlText(Table_Name) + "' AND ", and the trailing five characters are then trimmed. The two update paths build their WHERE the same way from df_Table_Name. The comment in the update path says the SET columns are emitted as N'v', so the values go in as Unicode while the key is compared as a non-Unicode literal. If Table_Name is an nvarchar column, SQL Server converts the plain literal to the database code page before comparing, and any character that code page cannot hold is lost. Such a name then matches nothing. I am adding the N prefix to all four key literals. Switching to parameters would be cleaner, but this class composes literal SQL throughout and escapes with SqlText, so a prefix keeps the change small and in the same style. The Substring(…, Length - 5) trim still works because the " AND " suffix is unchanged. I am also updating the comments that spell out the resulting SQL so they show N'…'.

In the method that calls ReplicateSqlCommands before returning true, I am queuing the audit commands by walking auditActions and calling AddSqlCommands on each one, passing the same transactions and parameters refs. This way the audit rows commit in the same batch as the data change. The collection is probably populated earlier in the same method, but I still need to check where it is filled, and whether other paths already do this, so entries are not added twice.

A test should save and then delete or update a row whose Table_Name contains non-Latin characters, and confirm that the row is actually affected. It should also confirm that the audit entries appear after that operation, exactly once.